Closing a yes/no notification with its title-bar X button doesn't reliably work: under mono the dialog stays open and its owner window stays disabled. Closing a question by its title bar should count as a No, end the dialog, and leave the owner usable again.

The notification form's closing handler treats a user close with no response yet (CloseReason.UserClosing and mResponse still None) as a "No". It sets e.Cancel = true and then calls cmdNo_Click. The comment assumes cmdNo_Click recording No is enough to end ShowDialog while the form stays alive. Under mono, cancelling the close keeps the dialog open instead. The modal loop never ends, so the owner is probably never re-enabled. My fix is to stop cancelling: the close proceeds and ends ShowDialog, and cmdNo_Click still sets the No result. Keeping the cancel and forcing an exit some other way would rely on the same loop behaviour that already differs on mono.

The guard on mResponse == None still stops a close that follows a button click from being turned into a No. For the test, I add a question-icon notification built with a unique settings id, so no saved state carries over between runs. Its owner is a shown Form. A UiDriver closes the NotificationBox as soon as it appears. The test asserts that Show returns DialogResult.No and that the owner is Enabled afterwards.